The hardwired userdata descriptor classes nested in MyClass have opaque names made of "TYPE_" followed by a long hex string. There is one for the overloads test class, one for the methods test's SomeClass, and others for lists, dictionaries and arrays. From the name alone you cannot tell which type a descriptor describes. Stack traces and debugging are harder, and cross-references between partial files are hard to follow. I want each descriptor named after the type it describes, with no change to behaviour. Every place that refers to these classes must keep compiling.

In this file, two sealed partial classes nested in MyClass derive from HardwiredUserDataDescriptor. One passes typeof VtUserDataOverloadsTests.OverloadsTestClass to its base constructor and registers the "Method1" overloads. The other passes typeof VtUserDataMethodsTests.SomeClass and registers "__new" among other members. Their names are TYPE_42c7f3d0… and TYPE_835b5263…. Those strings say nothing about the type, so I keep having to read the base(typeof(...)) call to find out what each one is. The member adapters, such as MTHD_884ae937…, are just as opaque. For now I leave them alone and rename only the descriptor classes, which is where readability matters most.

I name each class after the type it wraps. That gives OverloadsTestClassDescriptor, and for the second one MethodsSomeClassDescriptor. I add the "Methods" prefix because SomeClass is a generic name that other test fixtures may also use. The constructor names must change with the class names. Everything inside them stays as it is: the typeof arguments, the AddMember calls, the overload arrays and the comments.

These are partial classes, so every other declaration of the same partial type needs the identical new name. Otherwise the compiler would produce two separate classes. The other descriptors get matching renames in their own files: IntListDescriptor, RegCollItemListDescriptor, RegisteredRegCollItemListDescriptor, IntDictionaryDescriptor, IntArray2DDescriptor, ArrayDescriptor and IndexerTestClassDescriptor. Qualified references such as MyClass.X.VTDC_… also have to follow the rename. I still need to search the project for any remaining use of the old TYPE_ names, for example where the descriptors are instantiated or registered. The existing end-to-end tests for overloads and methods should keep passing unchanged, which pins down that only the names changed.